In BattleManager, the two PlayFab GetUserData callbacks that reload the player and enemy teams name their result parameter with the single letter "A". That tells a reader nothing about what the value holds, and it makes these callbacks harder to follow next to the other lambdas in the class. The parameter should have a descriptive name so it is clear the callback works on the fetched user data. This is a readability cleanup only. Team loading, enemy loading and the floating-text feedback must behave exactly as they do now.

Right now BattleManager calls PlayFabClientAPI.GetUserData with a fresh GetUserDataRequest in two places. One is inside a coroutine after a WaitForSeconds delay. The other is inside a cloud-script result handler, right after the line that logs FunctionResult and ExecutionTimeMilliseconds. In both, the success lambda takes a parameter called A. It checks A.Data for "CurrentPlayerTeam", and in the second place also for "EnemyTeam". Each matching value is deserialized with JsonConvert into a List<NBMonDataSave> and assigned to teamList on the relevant TeamManager. The name A is meaningless, and in the second callback it sits next to an outer parameter called result, which makes it easy to misread which object is being used.

I'll rename A to userData in both lambdas and update every use of it: the ContainsKey checks and the Data indexer reads. I'm choosing one name for both sites so they read the same. I'm not pulling the shared deserialization into a helper, even though the two blocks are near-duplicates. That would change structure beyond a naming fix, and the second site also loads the enemy team and then plays feedback, so merging the two isn't trivial.

Edge cases are about scope. I need to check that userData doesn't shadow or clash with any local or field visible in the enclosing coroutine or the cloud-script callback. A C# lambda parameter can't reuse the name of an enclosing local or parameter. Nothing else refers to these lambda parameters, so no other code should need changing. A test, or a manual battle run, should show that the player team still loads after the delay, and that both teams still load after the cloud-script call, the same as before.